The DocXDataSet typed dataset is incomplete. The per-table row-change notification types it depends on are missing, so the project probably does not build. Code that wants to react when a row in a table such as District, Tahsil, location, SettingA or BusinessInformation is changing, changed, deleting or deleted cannot subscribe with a strongly typed handler. Every table in the dataset should expose typed row-change notifications that carry the affected row and the action performed, the same way the State table already does, so forms can handle data edits without casting.

The DocXDataSet class already follows the usual typed-dataset shape. It has nested row classes such as BusinessInformationRow, and event-argument classes such as the one whose Row property returns a StateRow. Each event-argument class inherits EventArgs, keeps a private eventRow and eventAction, sets both in its constructor, and exposes them through read-only Row and Action properties. What is missing is the set of delegate types that each table's events are declared with. Event-argument classes for District, Tahsil, location, SettingA and BusinessInformation are also absent.

The table classes probably declare RowChanging, RowChanged, RowDeleting and RowDeleted events typed as something like DistrictRowChangeEventHandler, and they raise them with a new DistrictRowChangeEvent. Without those types, the declarations and the raising code do not resolve. I should confirm this in the table classes. Either way, the fix is to supply the missing types, not to rewrite the events.

I will declare one public delegate per table at the top of DocXDataSet. Each delegate takes a sender as Object and the table's specific event-argument type. The list covers BusinessInformation, City, Contacts, Country, District, Enquiry, HeadGroup, InwardRegister, InwardReportview, Login, Ministry, Office, OfficeMinistryview, OutwardRegister, OutwardReport, PostMedium, PostType, SettingA, State, States, Tahsil, location and visitbook. After the existing State event-argument class, I will add the classes for District, Tahsil, location, SettingA and BusinessInformation. Each one is an exact copy of the existing pattern, including the DebuggerNonUserCode and GeneratedCode attributes, so they match everything around them.

I could switch the tables to a single generic handler such as EventHandler of DataRowChangeEventArgs. That would drop the typed Row property that callers expect, and it would break consistency with the State event class that already exists. Keeping one delegate and one argument class per table preserves the typed API.

Several details need care. The names must match the existing row classes exactly, including case. location and visitbook are lowercase, SettingA is an unclear name, and State and States are two separate tables that each need their own types. I also need to check that the event-argument classes for City, Contacts, Country, Enquiry, HeadGroup, the register and report tables, Login, Ministry, Office, PostMedium, PostType, States and visitbook already exist elsewhere in the file. If any are missing, the new delegates will not compile, and I must add those classes the same way. I must also avoid defining any class twice, because adding one that already exists would fail to compile just as a missing one does.

For verification, the first requirement is that the project compiles cleanly. Beyond that, a test should attach a handler to a table's RowChanged event, for example on the District table, then add a row and modify it. It should check that the handler receives that exact DistrictRow and the expected DataRowAction. One lowercase table such as location should get the same check, to catch naming mismatches.